The per-question report setters on the device API use meaningless parameter names such as `i` and `d` (for example `setNumCorrect(int i)` and `setPercentCorrect(double d)`). Callers reading signatures or tooltips can't tell which value goes where. The parameters should carry descriptive names matching the fields they set, both in the interface and in its implementation.

Right now the implementation's setters (`setQuestionNumber`, `setNumCorrect`, `setNumIncorrect`, `setPercentCorrect`) take parameters named `i` or `d` and assign them straight to the field. The interface declares the same opaque names. Behavior is fine, but the signatures are uninformative. That matters most for the three `int` setters, where a reader can't tell from the signature which count a value represents. I'll rename each parameter after the field it sets, so `numCorrect` for `setNumCorrect`, and so on.

Once a parameter shares its field's name, the parameter shadows the field, so each assignment must qualify the target with `this.`. Otherwise it assigns the parameter to itself, which the C# compiler only flags with a warning, and the field never changes. That self-assignment is the one real risk here, and a test should check that each setter's value comes back from the matching getter. I'll rename the parameters in the interface too so the two stay in step. Callers that pass arguments by name would need updating, so those still need a look.